The SpecTestItemCheckRuleDetail search ignores some of its filters. Passing a detail ID, a display order (arg3) or an operator (operatorText) to GetSpecTestItemCheckRuleDetailSearch has no effect, and the results come back unfiltered. Callers expect these arguments to narrow the results by their columns, the same way specTestItemCheckRuleID or fieldName already do.

GetSpecTestItemCheckRuleDetailSearch passes every argument to Search under its own parameter name. Search probably matches those names to columns, so a name that is not a column does nothing. The doc comment says as much: iD, arg3, operatorText, extraFilter1 and extraFilter2 name no column of SpecTestItemCheckRuleDetail. Three of them do map to real columns, just under other names: iD is SpecTestItemCheckRuleDetailID, arg3 is DisplayOrder and operatorText is Operator. I plan to rename those members in the anonymous object so they match the columns. I will leave the method signature alone so callers do not break, which is the same approach used in the sibling search methods. extraFilter1 and extraFilter2 still match nothing, so I will trim the comment to name only those two.

I should check that Search matches names without regard to case and that it accepts "Operator" as a property name even though the word is reserved in SQL. A test should insert a few details and confirm that searching by iD, by arg3 and by operatorText each returns only the matching rows.